Record classes across the project set their default current flag and status in the constructor and in Init() using the bare numbers 1 and 2. The defaults should be expressed through the project's named values, so the intent is readable and a change to the meaning of a value cannot silently diverge from these defaults.

In this class both the constructor and Init() reset the audit fields. They set XTime to now, copy the read and write privileges from MDGVar, and then hard-code XCurrent = 1 and XStatus = 2. The numbers say nothing about what they mean. The same pair is copied into many other record classes in User, Prescribe, Acupuncture, Drug, Reason, Usage and XArticle. Editing a single file would leave the rest inconsistent, so every one of those initializers has to be updated together.

My plan is to use MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields stay integers. The other option is a shared constant, but the enums already name these states, so reusing them is simpler.

I still need to confirm that Current is 1 and Actived is 2. If so, behaviour stays the same, and a test should check that a freshly built or Init()-ed record still stores 1 and 2.